A few names in the game code are misleading or misspelled, and they make the logic hard to follow. The worst is on the win screen. The local value that holds the highest unlocked level for the current map is called `curMode`, right next to a switch on `GameR.modeManager.curMode`, so it reads as if it held a game mode. Elsewhere there is a "mian gameplay" comment, a map-prefab setter spelled "Rref", and an AK-47 clip-out sound field spelled "ak37". These names should say what the values are. Gameplay and level-unlock progression must not change at all.

When the player wins, the result screen switches on `GameR.modeManager.curMode`. For sniper, bomb-break and hostage-rescue modes, each case works the same way. It reads the stored level for map `curMapIndex - 1` into a local called `curMode`. If the level just selected is greater than or equal to that stored value, it writes back that value plus one. Then it shows the level label and the next-level button. The local therefore holds the highest unlocked level, not a mode. Because it sits directly beside the switch on the real mode, a reader can easily misread the `>=` check. That check is what keeps replays of older levels from moving progress, as the existing comment explains.

I'm renaming the local to `unlockedLevel` in all three cases and leaving everything else alone. The comparison, the `+ 1`, the map index offset and the UI toggles stay the same. The three cases are nearly identical, and they could be folded into one helper. I'm not doing that here, because it would mix a behaviour-neutral rename with a restructure and make this harder to review.

The other renames go with this one. `setMapsRref` on `MapManagerR` becomes `setMapsPref`, so its caller in `GamePlayR` must change too. I should search the project for any other callers before renaming. In `GangsterSoundControllerNew`, the private field `ak37ClipoutClip` becomes `ak47ClipoutClip`. It is declared, assigned and used in the clip-out playback, so all three places change together. The source field `gameSoundResPlay.ak37Clipout` keeps its name. It probably lives on a resource object that Unity serializes, and renaming it could drop assigned clips in scenes or prefabs. That would need its own careful change. The "mian" comment typo is fixed as well.

Since none of this should change behaviour, the main checks are that the project compiles and that nothing still calls the old setter name. A useful test would confirm the unlock rule in each of the three modes. Winning at or above the stored level should raise it by exactly one, and winning an older level should leave it as it was. It should also confirm that the reload sequence still plays the clip-out sound and then the clip-in sound after the 1.6-second delay.